When a customer's vehicle record is shown and its 入庫車種 (car type) is empty, the car-type combo box does not reset to the first entry. When it has a value, the wrong entry can be selected. The combo should always reflect the stored car type.

When the record's dat_Syasyu is DBNull, the display code assigns SelectedItem = 0. That asks the combo to select an item equal to the integer 0, which is not in the list, so nothing useful is selected. The intent is clearly to select the first entry, so it should be SelectedIndex = 0. The non-null branch loops over the combo by stepping SelectedIndex until the text matches. Its upper bound i1 comes from DsSyasyu1.M_Syasyu.Count, but cboDatSyasyu is probably filled from DsCarSyurui1.M_TCarType. If the two tables differ in size, the loop either stops short of the match or runs past the end. I will take the count from the table the combo actually displays.

I am not rewriting the loop to use FindStringExact or SelectedValue. It is a larger change and its selection events may be relied on. One edge case still needs a look: setting SelectedIndex = 0 on an empty list throws. Tests should check three cases. A null car type shows the first entry. A stored type selects its exact match. An unmatched type ends on the last item, as the existing comment says.